The WiFi debugging business-logic class no longer builds against the project's current shared enumerations. It still refers to old member names for frame fields, message severities and network types, and those names are no longer defined. The sibling WiFi debugging classes are being moved to the same current names. This class should follow them, with no change to behaviour. It should log the same received bytes, flag the same messages as warnings, and send the same network-status payloads for the standard and HomeKit network types. Until this is done, the debugging module cannot be built or used.

Right now this class refers to enum members that the shared definitions no longer carry. When a frame arrives, it converts it to bytes for the log using FrameFieldType.ZeroCopyCode and FrameFieldType.DataLength, OR'd together with Version, Cmd and Data. In several handlers it marks a message as a warning with MsgType.WARN. These include the HomeKit detail display, the OTA result check, the pack-size error, the data-point display when the point is not recognised, and the data-length error. In the network-status reply and in SendDevNetStatus it branches on NetworkType.StandardNetwork and NetworkType.HomeKitNetwork. None of these resolve against the current enums, so the module fails to compile.

The cause is a renaming in the shared types that this file has not caught up with. The neighbouring BLL classes show the names now in use. They use FrameFieldType.Header for frame logging, MsgType.Waring for warning-level messages, and NetworkType.Calrebex and NetworkType.HomeKit for the two network flavours. So the work is a one-to-one mapping. ZeroCopyCode becomes Header, DataLength becomes Length, WARN becomes Waring, StandardNetwork becomes Calrebex, and HomeKitNetwork becomes HomeKit. The Waring spelling is odd, but it is the identifier the other classes use, so I must reference it exactly as written.

I could instead add the old names back as aliases on the enums, which would let this file compile untouched. I prefer not to. The sibling classes are moving to a single set of names, and keeping two names for the same value invites drift. Replacing the bare values with literals or integer casts would be worse still: it hides meaning and breaks silently if an enum value ever moves.

Behaviour has to stay the same, and a few spots need care. The logging call builds its field mask by OR-ing flags, so FrameFieldType is probably a flags enum. I should check that Header and Length cover the same bytes the old members did, or the hex dump in the log will quietly change. In the network-status code, the first payload byte stays a literal: 0x00 for the Calrebex branch and 0x01 for HomeKit, each followed by the matching status key cast to a byte. SendDevNetStatus keeps its null-conditional access on DataModel.NetworkType, so when no type is selected it sends nothing, as before. I should also check that Calrebex and HomeKit are the members that the user-facing network-type selection actually produces now. Otherwise neither branch would ever run.

Other classes in the project may still use retired names such as MsgType.Warn, OperateType.Recv or the old ResultType members. Some of those are being updated alongside this one. Before calling the build clean, I'll do a full project build to catch any remaining stragglers.

A test should pin down the observable results. For a sample frame, the logged receive bytes should equal the header, version, command, length and data in that order. SendDevNetStatus should send command 0x03 with the payload {0x00, Calrebex status} when the Calrebex type is selected. With HomeKit selected it should send {0x01, HomeKit status}, and with no type set it should send nothing. Finally, an unrecognised data point or a bad data length should produce a message whose MsgType is the warning value rather than the default.